When no Bluetooth device is connected, retrieving the model number throws, because the cached-value check dereferences the connected device. The cache should simply be skipped in that case, so that the lookup falls through to the rest of the method instead of crashing.

The method reads the cached model number and its device id from ConfigurationController. When neither is "ERROR", it compares the cached id against MainWifiController.BleController.ConnectedDevice.Device.Id.ToString(). The existing comment already admits that this dereference throws when no Bluetooth device is connected. ConnectedDevice is probably null in that state, and BleController or Device might be null too. The cache only makes sense for the device it came from, so with no device there is nothing to match.

The smallest fix is to make the whole chain null-conditional. A null right-hand side then compares unequal to the non-"ERROR" cached id string, the cached value is not returned, and execution continues past the block. I prefer this over a separate null guard with an early return, because the code after the block presumably already handles the uncached path.

A test should cover two cases. With a populated cache and no connected device, the call must not throw and must not return the cached string. With a matching connected device, the cached string must still come back.